App settings (settings.dat) are currently read from and written to the writer's own folder instead of the per-user application data folder. They should live in the user's application data folder. Then settings survive wherever the program is installed, and tests exercising the settings service have a predictable location.

Both the settings loader and SaveAppSettings build the settings.dat path by formatting GeneralHelper.GetOsFolder(OsFolders.Writer) with the file name. So settings sit beside the writer's files rather than in the user's application data location. The fix is to point both at OsFolders.AppDataAs. The load and save paths must change together, or saved settings would not be found on the next load. Duplicating the format in two places is what invites that mismatch. I'll keep the change minimal and just swap the folder in each.

I still need to check that GetOsFolder(OsFolders.AppDataAs) returns a path ending in a separator, since the format simply concatenates. I also need to check that the folder exists before WriteSettingsFile runs. Existing users' settings.dat in the old folder will probably no longer be picked up, so the load path should fall back gracefully when the file is missing. The load code already wraps its work in a try block. A settings-service test should save settings, load them back, and confirm the round trip uses the same file.